The undo-engine assembler file imports several namespaces it never uses: Covariance, CustomDynamicProperties, Engineering.Units and Engineering.NotifyCollection. This clutters the file and ties it to namespaces it does not depend on. The unneeded imports should go, and the file should still build and behave exactly as before.

This assembler in the UndoEngine.Assemblers namespace imports Covariance, CustomDynamicProperties, Engineering.Units and Engineering.NotifyCollection, and the file appears to use none of them. The other imports look used and stay: Graphical, Parameters, Snapshots, Variables, Interfaces, Simulations, Ixvoto.Utilities, the messages contract, UoWProcessor and Shared. The same tidy-up is happening across other UoWProcessor and UndoEngine files, some of which also shorten qualified type names, but in this file I am only deleting using directives. I am not touching any code.

The main risk is an extension method or type that resolves only through one of these namespaces. If one of them is still needed, the build will fail, so a clean compile settles it. Because nothing is emitted differently, I don't need a new test. The existing undo/redo tests should pass unchanged, and that is enough to confirm behaviour stays the same.